The WinForms tests that open the main window run on whatever thread the test runner hands them, which is probably not a single-threaded apartment, so forms and controls may misbehave or fail unpredictably. Each UI test should run the window on a proper UI thread, with its failures still reported normally.

Right now both tests in StartTests call Ui.Open straight from the test method body. xUnit runs test methods on pool threads, which are probably multithreaded-apartment threads. WinForms expects controls to be created and disposed on an STA thread, and features like OLE, the clipboard or some native controls can throw or act oddly otherwise. One option is a custom fact attribute with its own discoverer, but that is heavier than the problem. I would rather add a Ui.Run helper that starts a dedicated thread, sets it to STA, runs the action there, and joins it.

Each test then becomes an expression-bodied call to Ui.Run, and the using block and assertions stay unchanged inside the lambda. Because of that, the form is created and disposed on the same thread. The helper has to catch any exception on the worker thread and rethrow it on the test thread with its original stack trace. Otherwise an Assert failure would be lost or would crash the process. Any other test that opens forms probably needs the same wrapping, which still needs a look. A test should check two things: inside Ui.Run the apartment state is STA, and a failing assertion inside it surfaces as a failure of the calling test.